A light added through the graphics layer should light only the default 3D layer until more layers are added to it. Today it lights every layer, so it also brightens other scenes' objects. Extra layers added later should combine with the existing ones rather than replace them. Separately, when the orbit camera is given an up direction, the top of the camera should turn to face it. The scrolling band's vertical offset should be covered alongside its horizontal one, including while paused.

The light test only checks that the default 3D layer's bit is set (`(lamp.cullingMask & (1 << layer)) != 0`). That passes even when every bit is set. Probably a Unity Light created with AddComponent starts with a mask covering all layers, and the wrapper only ORs its layer in, so the light spills onto everything. I plan to clear the mask to 0 at the moment the wrapper creates the Unity component. A light component that already sits on the object keeps its own mask, since someone chose it deliberately. I prefer this to overwriting the mask inside the add-layer call, because callers need to add several layers. The test should require the mask to equal exactly `1 << layer`. After `SetCullingMask(7)` it should require `1 << layer | 1 << 7`, which proves layers accumulate.

For the orbit camera, the camera needs a look-at that takes a world-up vector. That look-at must also write `transform.localEulerAngles` back into `f_rotation`. Otherwise the next update probably restores the stored rotation and the roll is lost. The test sets up to (1,0,0), waits one frame, and checks that `rotation * Vector3.up` is near (1,0,0). For the band, I also assert `uvRect.y`: 0.2 after the first 12 frames and 0.5 after resuming. This pins the vertical scroll to the same steps and the same pause behaviour as the horizontal one.